In IsStackTopPopup, the local that holds the result is named `flag`. That name says nothing about what it stores, so a reader has to trace the method to learn that it means "the top page is a popup". The variable should have a descriptive name, and the behaviour should stay exactly the same.

IsStackTopPopup logs, starts a boolean named `flag` at false, and checks `IsStackEmpty`. If the stack is not empty, it peeks `pageStack` and sets `flag` to whether `GetPGType` of the top state's `CurPage` equals `BLKPIPageType.POPUP_TYPE`. Any exception is logged through `BillingLogger.Err`, and `flag` is returned. The logic is fine. Only the name is unhelpful, and that matters in a class where page-type checks sit close to each other.

I will rename the local to `isPopup` in its declaration, its assignment and its return. It stays a plain local, and the method's control flow stays as it is. The empty-stack and exception paths still return false, because the initial value is untouched. The variable is local, so nothing else in the project refers to it and no other code has to change. No new test is needed. Any existing test of popup-on-top, non-popup-on-top and empty-stack cases should still pass unchanged.